The local in ShowDialog that holds the localization ResourceManager is named LOCRM. That is an all-caps abbreviation, and it does not match how locals are named in the rest of the code. It should get a readable, conventional name. This is part of a broader naming cleanup across the project. The dialog's behavior, its captions and its text must stay exactly as they are.

ShowDialog builds a ResourceManager for "DordaNex.LocalizationStrings" and stores it in LOCRM. It uses that manager to look up the "Success", "Warning" and "Error" captions, and to look up the "The following errors have occured:" header when m_digestMessages is not empty. The name reads like a constant or an acronym, not a local, so it looks odd next to sb, caption and msg. I'll rename it to resources, which says what the object holds. I don't want to promote it to a shared static field. That would change its lifetime, and this cleanup is meant only to rename. Every use of the local lives inside this one method, so nothing outside the method is affected. The resource key strings stay byte-for-byte identical, including the misspelled "occured", because changing a key would break the lookup.

The same pass renames event-handler parameters from obj to sender, SetWaiting's Setting to waiting, and fixes _contextMenuIdexes elsewhere. This is purely a rename, so the compiler is the main check. If a test exists, it only needs to confirm that the caption picked for each icon and the message text built by ShowDialog are unchanged.